A RectanglePlate used in steel connections keeps its local x, y and z axes private, so callers can read its Origin but not its orientation. Other connection code needs the plate's axes, for example to position bolts, welds or neighbouring parts relative to the plate. The plate's axes should be readable and settable from outside, the same way Origin already is.

Right now RectanglePlate copies the three axis vectors into readonly private fields, xAxis, yAxis and zAxis. Only Origin is a public property. GetSolid and GetCorners both build their geometry from those private fields, so anyone outside the class who wants the plate's orientation has to keep their own copy of the vectors they passed in. I'd rather expose the axes alongside Origin as public get/set properties named X, Y and Z. They should be initialised in the constructor as defensive copies, like Origin, and GetSolid and GetCorners should read from them. I prefer this to adding read-only getters over the old fields because it matches how Origin is already modelled. It also gives a single source of truth, with no risk that a property and a field drift apart.

One edge case comes with this choice. Because the properties are settable, changing X, Y, Z or Origin after construction now changes what GetSolid returns, and changing X, Y or Origin changes what GetCorners returns. No orthogonality check is added either. Length, width and thick stay private and readonly. The callers that need the axes are probably in other connection classes, and those still need to be updated to use the new properties. A test should check that the constructor copies the vectors, so that mutating the input vector doesn't affect the plate. It should also check that GetCorners returns Origin, Origin+X·length, Origin+X·length+Y·width and Origin+Y·width, in that order.